The list view control no longer compiles against the current UI engine. It still relies on an extensions namespace, a generic array as its empty data source, an `Interactive` flag, a hard-fail logging helper and a `RemoveChild` that hands back an index. None of these match what the engine offers now, so the control and anything built on it is blocked. It should build and behave as before against today's API. It should also gain three things it lacks: a way to size the list from its data source, a way to pass each new item its data entry, and public lookup of the item at an index.

Right now `Init` installs a plain `new Array()` as the placeholder source, so the null checks in the touch handlers pass. It turns on input through `Interactive`. The removal path takes the item's position in the container from the return value of `RemoveChild`. A bad removal is reported through `LogUtils.FailHard`. The deselection loop asks `Extensions.ListUtils.IndexOf` whether a selected index is still wanted. Every one of these leans on names the engine does not provide in this shape, and so does the extensions `using` at the top. The placeholder also has to be an `IDataListSource`, since `OnDataSourceChange` and the rest of the control work in that type. A bare array cannot fill that role.

I keep each fix as close to the old behaviour as I can. The placeholder becomes `new DataListSource<object>(null)`. I still need to confirm that a null backing list gives a `Size` of zero and does not throw. Input is enabled with `MouseEnabled`. For the index lookup I use `System.Array.IndexOf`, which does the same job on the `indexes` array without a helper namespace, so the extensions import can go.

For removal, the comment already says both positions must be read before the item leaves the container. So I call `GetChildIndex` first and `RemoveChild` after, rather than trusting a return value. The error branch then reports through `Log.Error` with a "ListView" tag. Going by its name, `FailHard` probably stopped execution. If it did, the code after that branch now runs even when the item was not a child or the index is bad, and I need to check that this path copes. The comment there still speaks of `RemoveChild` returning a negative index. It should be reworded to refer to the index lookup.

The stop-propagation call on touch events changes to the spelling `StopPropaggation`. That name is unusual, and I need to confirm the touch event type really exposes it before relying on it.

The new pieces are small. `SetItemCountFromDatasource` copies `dataSource.Size` into `itemCount` and calls `OnItemCountSet`. `OnItemCreated` is virtual so subclasses can extend it. It fills `e.Data` from the source and raises `itemData`, but only when a listener exists, the source is set and `e.ItemIndex` is at least zero and below `Size`. `GetItemAt` returns null for any index below zero or at or beyond `items.Count`. These fit the delegates and shared types being added elsewhere. Callers that previously reached into the items list, or wired item-created handlers by hand, probably need a look.

Tests should pin down several things:
- Removing an item yields the same index it held before removal.
- Removing a non-child goes down the error branch without throwing.
- `OnItemCreated` never calls `itemData` for an index of -1 or equal to `Size`.
- `GetItemAt` returns null at -1 and at `Count`, and returns the right item inside the range.
- The item count tracks the source size.
- Deselecting against a new index set drops exactly the indexes missing from it.